The SuperKit Mobile file readers pick out header, body and product lines by comparing the first field of each line with a record prefix. Every other field is read through a named index, but the prefix position is written as a bare 0 in each reader. That makes the parsing harder to read and easy to get wrong if the file layout ever changes. I want the prefix position to be named and defined once, like the other field positions, with no change in which lines each reader accepts or what it returns.

Each reader in this class loads a file with LoadSmFile and filters its lines with a Where clause that compares x.Data[0] against a prefix constant. GetProductsPriceCheck, GetProductsInventory and GetProducts compare it with Const.PREFIX_DOC_PRODUCT. The incoming-invoice reader uses two comparisons: one with Const.PREFIX_DOC_HEADER for the grouped headers and one with Const.PREFIX_DOC_BODY for the item lines. Every other field is read through a named Const index, such as INDEX_PROD_PRICE, INDEX_PROD_BARCODE, INDEX_DOC_NUMBER or INDEX_BODY_QUANTITY. The literal 0 is the only positional magic number left in these filters.

The problem is consistency and upkeep, not behaviour. The prefix column is part of the same file layout as all the other columns, so its position belongs next to them in Const. At present it lives as a bare number repeated in five places. If the layout moved, the named indexes would be edited in one spot and these five literals would be easy to miss. A reader also has to infer what Data[0] means, where a name would state it. The same cleanup is happening in the server-side connector, where log priorities 1 and 3 become Const.LOGGER_LEVEL_INFO and Const.LOGGER_LEVEL_ERROR. Finishing the job here keeps the two sides in the same style.

I will use a named index, Const.INDEX_PREFIX, and not a small helper such as an IsPrefix(line, prefix) method. Every neighbouring access in these queries already follows the pattern of indexing Data with a Const value. A helper would fit oddly beside the price and quantity checks that sit inline in the same lambdas. I need to check whether Const already has a prefix index. If it does not, I add it with the value 0, grouped with the other INDEX_ members. The whole refactor relies on that value being exactly 0; any other value would silently change which lines every reader matches.

The behaviour should stay exactly the same, including the order of conditions. In the price-check and inventory readers, the prefix test still runs before the Data.Length > Const.INDEX_PROD_QUANTITY guard. Reading the first element is probably always safe, because a split line yields at least one field, but I should confirm that in LoadSmFile rather than assume it. The comment above the products query in the invoice reader describes how an item line takes fields from the line before it. This change leaves that logic alone, and the comment stays accurate.

Nothing else in this file needs touching for the rename. Any other place in the project that indexes parsed SM lines with a literal 0 for the prefix should probably get the same treatment, so I will search for Data[0] across the connector helpers. I will also check that Const is the same class these readers already use for their indexes, so no new using directive is needed.

For tests, a small fixture file should mix header lines, body lines and product lines. One product line should have a positive price, one an empty price and one a zero price. The tests should assert the same results before and after: GetProductsPriceCheck returns only the positive-price products, GetProductsInventory returns only the empty or zero ones, GetProducts returns all product lines, and the invoice reader groups headers and collects body lines as before. A direct assertion that the prefix index equals 0 also guards against an accidental edit to the constant.